Some Modbus requests through the comm server never finish. If the command type is unknown, the request data has the wrong type (for example a write given a string instead of a UInt16 array), the data is not a Modbus request at all, or the reply that comes back cannot be converted, the async status stays as the caller set it. A client polling that status waits forever. All of these cases should end in ERROR, as a request refused by the device already does. HART requests are a separate matter and are not part of this.

Today the send path casts data to ISDKMODBUSProtocol inside a try. It maps the command type onto a MODBUS_COMMAND that starts as UNSENT and builds a transaction per case. The UNSENT case just breaks, so an unknown command type builds nothing and leaves pStatus alone. The default case needs RequestData as UInt16[]. Any other type throws, and so does the cast for non-Modbus data. The catch only nulls MODBUSProtocol, so the status is again left alone. On the response side, OnTransactionResponse casts the transaction info and the protocol data and converts the reply. Its empty catch drops any failure silently, so a reply with no data never reaches DONE or ERROR. The comments describe this silence on purpose, and the current test even asserts that unknown and no-data requests keep the unset status.

The fix is small and local. I set SDK_ASYNC_STATUS_ERROR in the UNSENT case, in the send-side catch, and in the response-side catch. I could validate RequestData up front or add a type check before each cast. But the catches already mark exactly the points where a request can no longer succeed, so reporting ERROR there covers every malformed shape in one place. The comments that describe the old silent behaviour must change to match.

Edge cases. A reply whose ModBusTransactionInfo carries null data throws during conversion and should now end in ERROR, not stay unset. The successful path still sets DONE at the end of the try, so ERROR can only come from a throw. I leave the HART branch alone, since it never goes through this Modbus code. Its behaviour is worth checking separately rather than mixing it in here.

The tests change shape. One test gathers the unknown command type 99, a write holding register with RequestData "77", the refused read against a null device, and a response built by hand and fed to OnTransactionResponse with a null reply. It asserts that each one ends in ERROR. That last case needs the CWGenericBase namespace for the transaction types. The old test that expected these to stay unset shrinks to cover only the HART request, which still reports Unset.